Attribute lookups in the TuxNet test-case code are cluttered with redundant casts, including an odd double cast through object, and with temporary variables that are returned immediately. The code should read plainly and be easy to maintain, with behaviour unchanged.

In the parameter property, the result of method.GetCustomAttributes is cast to object[]. That method already returns object[], so the cast adds nothing. GetTestCaseDeviceAttributes casts the same call to object and then to DeviceDescriptorAttribute[], and stores the result in a local only to return it. The detour through object is unnecessary because C# allows a direct explicit cast from object[] to DeviceDescriptorAttribute[]. At runtime the array GetCustomAttributes returns is probably already typed to the requested attribute type, so either form should succeed. I want to confirm that before relying on it.

I'll drop the object[] cast and return the direct DeviceDescriptorAttribute[] cast. The test-suite class's GetTestCaseDeviceAttributes and the string-list helper that converts arrayList.ToArray have the same store-then-return pattern, so I'll simplify them the same way. Nothing observable should change. A test should check that a method decorated with DeviceDescriptorAttribute yields those attributes, and that an undecorated one yields an empty array without a cast failure.